The aspect-ratio code in SetScreen is cluttered with redundant casts. Both operands of each division are cast to float, and FloorToInt results are cast to int even though they are already ints. This noise makes the scaling logic harder to read. Tidy it without changing any results.

Right now SetScreen works out tScreen and curScreen by casting both the numerator and the denominator to float. It then passes Mathf.FloorToInt's result through an int cast to get tWidth or tHeight. Casting the numerator alone is enough: C# promotes the int denominator to float, so the quotient is the same. FloorToInt already returns int, so the outer cast does nothing. Removing both leaves the comparison of tScreen to curScreen, and the widened width or height, exactly as they are, including the 2560x1440 to 1422x800 case in the comment.

The one thing to avoid is dropping the numerator cast as well, which would bring back integer division and break the ratio. The same double cast shows up in the LevelSelect page count, which goes through CeilToInt, so I'm trimming it there too. A test should pin that widescreen, tall, and exactly 1280x800 inputs still give the same scaleWidth and height, and that 25 levels at 10 per page still gives 3 pages.